The web API client library hangs or deadlocks when callers block on its async methods from a thread that has a synchronization context, such as a UI thread or classic ASP.NET. This happens when a caller uses .Result or .Wait() on a request call. Discovery and token retrieval, the HTTP verbs, and response reading should not try to resume on the caller's context. Separately, the HttpClient created to talk to the identity server on every token fetch is never released. Each request should clean up after itself so sockets and handlers do not pile up over time.

The request path in this client is all async. GetAccessToken creates an HttpClient and calls GetDiscoveryDocumentAsync. Then, based on the runtime type of TokenRequest, it calls the matching token helper: authorization code, client credentials, password or device code, with RequestTokenAsync as the fallback. The main send routine gets a token when TokenRequest is set. It then runs GetAsync, PostAsJsonAsync or PostAsync, PutAsJsonAsync or PutAsync, or DeleteAsync depending on the method. Failed responses go through ConvertErrorResponseAsync and ReadAsStringAsync. Successful ones are deserialized with ReadAsAsync<T>, or with JsonConvert over the string when TEMP_WEBAPI_CLIENT_ReadAsAsync_Alternative is set.

Only the discovery call uses ConfigureAwait(false). Every other await captures the current synchronization context. When a consumer blocks on the returned task from a UI or legacy ASP.NET thread, each continuation tries to post back to that blocked thread, and the call never finishes. Library code shouldn't depend on a caller's context, so every await in these paths should skip capturing it. A single await left out brings the deadlock back. So I need to cover all the awaits here, including the nested one inside the JsonConvert.DeserializeObject argument and the internal await on GetAccessToken itself.

Another option is to wrap the whole body in Task.Run, or to offer sync wrappers. Both add thread-pool hops and hide the problem rather than fix it. Adding ConfigureAwait(false) to each await is the usual library practice and keeps the public API unchanged. Nothing after these awaits seems to need the original context: the code sets headers on HC, builds Error objects and deserializes. That still needs a quick look for anything thread-affine further down the method, but I expect none.

The second issue is the identity server HttpClient. It is a local created on every GetAccessToken call and never disposed. A using declaration ties its lifetime to the method, which fits because the client isn't kept after the token comes back. A shared static instance would also avoid socket churn. But that changes lifetime and DNS behaviour for a class whose wider use I can't assume, so disposing locally is the smaller, less surprising step. The token-helper branches all finish before the method returns, so disposal can't cut off an in-flight request. The early error throws after discovery or token failure still dispose correctly, because the using runs on exception too.

Nothing outside this file has to change. The signatures stay the same, and callers that await normally see no difference. The unused `aaa` serialization and the Dispose of the response are left as they are. This work is only about awaits and the identity client's lifetime.

For tests, the valuable one runs a request against a stub handler under a single-threaded synchronization context and blocks with .Result. That should finish instead of hanging, for GET, POST, PUT and DELETE, and for a configured TokenRequest so the token path is exercised too. Both settings of TEMP_WEBAPI_CLIENT_ReadAsAsync_Alternative should be covered, since each goes through different awaits. An error-status response should also go through the same blocking test to reach ConvertErrorResponseAsync. Separately, repeated token fetches should not leave clients undisposed. That is harder to assert directly, so a handler that counts disposals is probably the practical check.